Our UI tests drive modal dialogs through a helper that answers only the one next InputBox or MessageBox. If a step unexpectedly shows an error message, or shows more dialogs than were answered, nothing closes them and the whole run hangs. We want every modal dialog during a test answered automatically, with prepared texts used in order, so a broken step fails its test instead of freezing.

Today `answer` is static and creates a fresh 50 ms `Timer` on every call. The timer waits for the first modal form, disposes itself, puts the given text into the dialog's `TextBox` if there is one, and sets OK or Yes. After that one dialog nothing is watching. An error message raised by a failing step, or a dialog nobody expected, blocks the test thread forever. Calling `answer` twice in a row also starts two timers that race for the same dialog, so the order of texts is not guaranteed.

I will keep one long-lived timer per test fixture and a queue of texts. `answer` enqueues its text and starts the timer only if it is not already running. Each tick finds a modal form and takes the next queued text, or an empty string when the queue is empty. It fills the box if there is one and closes the form with OK or Yes. The timer keeps running, so extra error boxes get closed as well. Because the timer and queue are instance fields, `answer` can no longer be static, and `Dispose` has to dispose the timer. Each modal form takes a queue entry even when it has no text box, so queued texts must match the order in which dialogs appear. Tests should check that a step whose error message pops up fails rather than hangs. They should also check that two input boxes in sequence receive their texts in the order queued.